When an attack lands, the weapon is supposed to kill the target nearest to it, but it often picks a different one. With targets at distances 5, 2 and 8 it chooses the middle one, and with three targets in a row it takes the second. The nearest target should always be the one that dies.

Inside `Weapon`'s trigger handler, once the collider has a `Target`, the loop walks `WeaponTargetHandler.Targets` up to `Count - 1` and compares each entry only with its neighbour. Every time an entry is closer than the next one, it becomes `closest`, so the last passing pair decides the result rather than the true minimum. For distances 2, 5 and 8, both pairs pass and index 1 wins, so the middle target dies. When there is exactly one target, the loop never runs at all and `closest` is never set.

I'll change it to a plain running-minimum scan over every index up to `Count`. Each entry is compared with the best found so far, and a `closest == null` guard seeds the first one. That guard assumes `closest` starts out null, which I should confirm. Because the comparison is strict, a tie keeps the earlier entry. Sorting or LINQ would also work, but the loop already has the right shape and needs only the correct bound and comparison. A test should place targets at z = 2, 5 and 8 and attack. It should then check that Near is destroyed while Mid and Far survive, and that a second attack with nothing in reach kills neither of them.